The Recipient class in the PocketOutlook wrapper is hard to read. Its constructor parameter is called `p`. The angle-bracket address parser works with variables named `num` and `num2`. The MAPI serialization routine `ToHGlobal` uses `pMoreMem`, `value2` and `value3`, which say nothing about what they hold. Anyone auditing how names, addresses, address types and recipient kinds are written into the property block has to decode each of these first. I want the names to describe their contents, with no change at all to parsing results, allocation, property order or the count that is returned.

The constructor stores an `IRecipient` argument named `p` in `pimRecipient` and sets `poom` to true. The address parser looks for the first "<" and the last ">". When both are present, it takes the text before "<" as the name, trimmed of quotes, apostrophes and spaces, and the text between the brackets as the address. `ToHGlobal` allocates 64 bytes, with `AllocMapi` when `parentBuffer` is zero and with `AllocMoreMapi` otherwise. It then writes property values at 0x10-byte strides: the name if one exists, then the address, then the address type, then the recipient type. It bumps `count` after each one and returns the block.

None of this behaves wrongly. The trouble is legibility. `pMoreMem` holds the block even on the first-recipient path, where no "more" memory is involved. `value2` and `value3` are also written in the opposite order to their numbering, which makes the sequence easy to misread. I plan to rename them to `block`, `typeValue` and `addressTypeValue`, rename `num`/`num2` to `start`/`end`, and rename the constructor parameter to `recipient`. Moving the two value declarations next to the writes would be tempting. I'll keep them where they are, so that nothing but names differs and the write order stays obviously untouched.

I considered going further. I could pull the repeated `(IntPtr)(((long) block) + (count * 0x10))` into a helper, or name the property tags such as 0x3001001f and 0xc150003. Both are worthwhile, but they alter structure. They belong in a separate change where a reviewer can check them on their own. Plain renames are local and can be confirmed at a glance.

Edge cases to keep intact: the parser only takes the angle form when both "<" and ">" are found. An address containing ">" before "<" would still give a negative length to `Substring`, exactly as today, and the renames don't touch that. In `ToHGlobal`, when there is no name, `count` ends at three and the address sits at offset zero. With a name it ends at four. All of this has to stay as it is.

Alongside this, the code that reads recipients back from the row set compares the raw type against the literals 2 and 3. It should compare `RecipientCollectionType` values instead, so it reads like the write side here that casts `type` to int. That code needs a check that the enum's Cc and Bcc members really map to 2 and 3. A test should parse `"Name" <a@b>` and a bare address, and confirm both the name and address results. It should also confirm that `ToHGlobal` returns a count of three without a name and four with one, with the properties in the same order.